Logging in with a company database name changes the database for every request the API serves afterwards, not just that login. A name that is not in the directory is silently ignored and the default database is used. A login should reach only its own company's database, and an unknown database should be rejected.

Today the login action looks up the connection string for loginRequest.Database. If it finds one, it writes it into _dbConfiguration.DBConnection. That configuration comes from IOptions<DatabaseConfiguration>, whose Value is one shared instance for the whole application. So the write probably leaks into every later request, from any client. When the lookup returns nothing, the code simply carries on against whatever connection is current.

I want an empty or missing connection string to return NotFound with "Database Not Found". Otherwise the connection is set as before. To keep the change within one request, I will inject IOptionsSnapshot<DatabaseConfiguration>, which gives one instance per scope. I will do the same in DbTransactionService, CommonEntityService and any other consumer I find, so they all share the scoped copy. They hold a reference to that object, so they should see the new connection as long as they read it when called rather than caching the string. I still need to check that.

A test should add a company row pointing at a database that does not exist. Logging in to it should fail with a server error, while a separate admin request still succeeds. An unknown database name should give 404.